The robot's mouth is drawn at the wrong height on the body. Its vertical position only looks right when the body texture happens to be square. Whatever the body image's proportions, the mouth should sit at the same spot on the drawn body.

The mouth's y offset is computed in two places, once for robotBody and once for _robotBody. Both take the body rectangle's Top and add rectangle.Height * 346 divided by texture.Width. The 346 is probably a pixel row in the body image where the mouth belongs. To turn that pixel row into a drawn offset, I need the ratio of drawn height to source height. Dividing by the texture's width mixes the two axes. Unless width equals height, the mouth sits too high or too low at every scale of the body. The fix is to divide by texture.Height in both places. The x position already uses the rectangle's Center.X, and the mouth's size comes from the mouth texture's own aspect ratio, so neither needs to change.

Integer division still truncates. Multiplying before dividing keeps that loss small. I'll check whether other parts are placed with the same width-for-height slip, such as the eyes or whatever the other files touch. A test should place the mouth on a non-square body texture and check that y equals Top plus Height * 346 / texture.Height.